The SFTP connection setting has fallen out of step with the shared enums. Proxy modes are now Default, Specify and NoProxy. The secure-type values are now Secure and None, under Fs. The persist state that triggers a save is now NeedPersist. The Swift setting and the connection forms already use these names, but the SFTP setting still uses the old ones and no longer builds.

Separately, when a server's host key is accepted during connection, the setting should record that key and be marked for saving. Otherwise the key is not kept between sessions.

Today the SFTP setting reports Valrador.SecureType.Ssh as its secure type. When building the client it checks Proxy against ProxyType.UseSystemDefault and ProxyType.Specific. After the credential dialog it sets PersistState to PersistStateType.Persist when Remember is ticked. None of these names match the renamed enums, which the Swift setting and both setting forms now use. So the fix is mostly renaming. SFTP maps to Fs.SecureType.Secure, the system-proxy branch checks Default and the explicit branch checks Specify. Remember sets NeedPersist, and I update the comment about the hidden-checkbox case so it names NeedPersist too. The proxy credential is built with Net.NetworkCredential. The other files now qualify these types as System.Net, so I do the same. The short "Net." prefix may be ambiguous to the compiler, but I have not checked that.

I also need a way for host key handling to store the key. I want one small Friend method on the setting. It assigns HostKey and sets PersistState to NeedPersist. Keeping the two steps together means no caller can update the key and forget to mark the setting dirty. Friend keeps it inside the assembly. The code that verifies or accepts host keys still needs a look to make sure it calls this method. It is not yet clear whether DontSave should stop persisting in that path. For now I leave that decision to whatever acts on NeedPersist.

Other call sites may still use the old enum members and need a look. Tests should cover these behaviours:
- The SFTP setting reports Fs.SecureType.Secure.
- With Default, the client gets the system web proxy.
- With Specify, the credential splits the user name at the first backslash, so "corp\ops\x" gives domain "corp" and user "ops\x".
- Accepting the dialog with Remember ticked gives NeedPersist.
- Setting a host key updates HostKey and leaves the setting in NeedPersist.